The test that checks switching the database connection writes a hand-written configuration file next to the compiled test program and switches to a "Site2" entry that exists only in that file. It therefore proves the switch works on a file we invented, not on the configuration the application actually ships with. I want the test to start from the program's real built configuration and switch an entry that configuration really has. Then a change to the shipped settings file that breaks switching shows up as a failing test instead of passing unnoticed.

The test compiles a small program that references FenneLix.exe and gives it an exe.config. It runs the program in its own application domain to switch the connection to a named entry with a new connection string, an "rc" connection string and a SignalR URL. It then checks three things: the config file now holds that connection string under the name, DBType names the entry, and a second run reads back all four values joined with "|". The config it starts from is the OldConfig constant. That constant has a DBType and a SignalRUrl setting and three connection strings, "MySql", "MySql-rc" and "Site2", and the test switches to "Site2".

The weakness is that OldConfig is our own guess at the shape of the file. If the real FenneLix.exe.config differs, the test still passes. It might lack an appSettings key, name its entries differently, or carry sections that the writing code handles badly. I drop the constant and copy the FenneLix.exe.config that the build puts in the base directory to exe + ".config". That file should exist wherever FenneLix.exe does. I prefer this to keeping OldConfig and patching it to match, because a copy can never drift out of date.

The entry name has to change with it. "Site2" was made up for the fixture, and the shipped file probably has no such entry. "MySql" is the name the old fixture already used as DBType, and it is probably what the real config defines too, so I switch to "MySql" everywhere. That covers the argument to Run, the connection string lookup, the DBType assertion and the joined string expected from the second run. I still need to open the built config and confirm that it has a "MySql" connection string and the DBType and SignalRUrl settings. It probably also has whatever entry the rc string goes into. Without these, the assertions would fail for the wrong reason.

File.Copy throws if the destination already exists. The exe path therefore has to be fresh each run, which the temp-path setup probably already ensures, but that is worth a look. The test should pin down that, starting from the real shipped file, the switch persists the new connection string and DBType, and that a later program start reads back exactly the values passed in.